The timeline block lane offsets (regular, compact and thin rows) are computed with hard-coded step values (38, 11 and 9) that silently duplicate the lane height and gap sizes the zone row layout already defines. If anyone retunes a lane height or gap, blocks drift out of their lanes and nothing flags it. Each offset should follow the row's actual lane height plus gap, so the two stay in sync. Today's spacing must not change.

Right now `TimelineBlockViewModel` exposes `LaneOffset`, `CompactLaneOffset` and `ThinLaneOffset` as thicknesses whose top margin is `Lane` times a literal: 38, 11 and 9. The comments next to them spell out where those numbers come from: 34 + 4, 8 + 3, and 6 + 3, the height and gap pairs that `TimelineZoneRowViewModel` uses to size its lanes. The comment on `LaneOffset` even says the point is to keep the view from hard-coding this, yet the view model hard-codes it instead. The literals are a copy of the row's numbers, so they only stay right by coincidence.

I'll build each offset from the row's own values: `LaneHeight + LaneGap`, `CompactLaneHeight + CompactLaneGap` and `ThinLaneHeight + ThinLaneGap`. The other option is to keep the literals and add a test that checks them against the row. That still leaves two places to edit, so I prefer this. It only works if those members can be read without a row instance, as constants or statics, and are public or internal. I still need to check that on `TimelineZoneRowViewModel`, and change them if they're instance members. Their numeric type doesn't matter much, since `Thickness` takes doubles. The arithmetic comments become redundant, so I'll trim them. A test should pin the doc examples: for lane 2, `LaneOffset` top is 76, `CompactLaneOffset` top is 22 and `ThinLaneOffset` top is 18. Lane 0 should give zero.